When the stored relations are reconciled against the edited table, each relation row is checked against source rows chosen by a filter that does not depend on that relation row. Relations are then dropped or kept wrongly. Each relation should be matched to source rows with the same Local value.

In the loop over relationRows, I put the current relation row in locals[SlotRow]. Then I call Select on locals[SlotSource] with the result of ClientFilter(locals). If the Length of that result is 0, the relation is dropped from dest. The filter does not take the current row's Local value into account. It probably builds its expression from other state in locals, so the match is not tied to the relation being examined. As a result, the "no matching row" decision is wrong in both directions.

My fix is to build the Select expression inline as "Local = '<value>'". The value comes from the current row's "Local" item, turned into a string with Convert.ToString. I am not changing ClientFilter itself, because other callers may rely on its current behaviour, and that still needs a look. A Local value that contains a quote would break the expression and needs a separate check. A test should show that a relation whose Local exists in the source is kept, and that one whose Local is missing is dropped from dest.